The ruin generator hard-codes the literal indices 0 and 1 in three places when it builds structure ids for the ruin's walls and its chest. The comment next to the chest obstacles says the two ids have to match. Nothing keeps them in sync, though, so a later edit could tie the chest's obstacles to the wrong structure. Each index should be defined once, so the ids cannot drift apart.

Right now the walls get `new StructureId(SiteKind.Ruin, 0)`. The chest gets `new StructureId(SiteKind.Ruin, 1)` in two places: inside `PlaceChest` when it returns the `PlacedObject`, and again where the chest's footprint obstacles are built. The comment there says the second id must equal the one `PlaceChest` assigns, and only the repeated literal enforces that. If someone changes one `1` and misses the other, the obstacles get attached to the wrong structure and nothing fails loudly. I'll give the indices names, `WallsIndex` and `ChestIndex`, as constants on `RuinGenerator`, and use them at all three sites. I considered reading the id back off the returned `chest` object for the obstacles, but named constants also cover the walls id and make the pairing obvious wherever it appears.

The values stay 0 and 1, so generated output shouldn't change. I'll probably grep for other code that builds ruin ids from raw numbers. A test should check that the chest's `PlacedObject` id equals the id on its obstacles, and that the walls id differs from both.